On the mission screen, the "get all" button should claim every level mission that is already cleared in a single tap. Today this is unverified when two cleared missions sit side by side. Players need to be paid for each one, not only the first.

The mission tests cover claiming one mission and refusing a mission that is not cleared yet. They do not cover the all-get path when more than one mission is claimable at the same time. Normally the level missions probably chain through nextMissionId, so only one shows at a time. If I set nextMissionId of mission 1 in mstLevelMission to 0, the two missions become independent and both appear. At user level 3, both should count as cleared. I still need to check what the all-get handler does: whether it loops over every cleared entry or stops after the first.

The test drives the screen through the real UI. It sets level 3, cuts the chain in the master data, and then taps HomeButton3, dismisses the CommonDialog, and taps _allGetButton. Afterwards it checks that the server's missionGot state is exactly [1,2]. That pins down that both are recorded, in order, with nothing missing or duplicated. If the handler claims only one, the fix has to go in the claim path as well as in this test.